The timed math game pages keep the elapsed-seconds text in a field called `answer`, which reads as if it holds the player's answer to the question. That invites misuse and confusion when maintaining the scoring and navigation code. Rename it so the name says what it actually holds. Behaviour, including the value passed to the pass page, must stay exactly the same.

In this page, `tmr_Tick` increments `totalSecs`, builds a `TimeSpan`, and formats `t.Seconds` with "{0:D1}" into the string field `answer`. It then shows that string plus " sec" in `textBlock2`. When `scoreVal` reaches 5, the timer stops and the value is sent as the `val` query parameter to MathPass.xaml with mode 2. So `answer` is really the elapsed-seconds text and has nothing to do with the user's response. I'll rename it to `secondsText`. That is a clearer, narrower name than something generic like "time", and it makes plain that it is already formatted text and not a number.

This is a pure rename. The format string, the " sec" suffix, the query string and the 25-second check all stay as they are. Note that `t.Seconds` is only the seconds component, so it wraps past 59. The timer logic is left untouched. The insane-mode page has the same field and the same navigation with mode 3, so I rename it there too for consistency, along with a local `Random` variable. A test only needs to confirm that the pass page still receives the same `val` and `mode`.